Copying, cutting and pasting report categories in the reporting services UI has several problems. A category can be copied into one of its own subcategories, and cut/paste does the same. Today only the category itself is checked, not its descendants, so the tree can end up inconsistent or recurse. When a category is copied, its reports are moved into the copy instead of being duplicated, so the original loses them. The check that stops a report being cut and pasted into its own category compares objects rather than identities, so it misses. All three need to behave correctly.

Pasting a cut report first checks whether the report already lives in the target category by comparing `report.Category == ECReportUI.LastSelectedCategory`. That is a reference comparison. The category wrapper the report holds and the one the UI remembers as last selected are probably not the same object even when they stand for the same instance. The guard then fails, and the "cannot move report" message never appears. The rest of this code already compares `Instance.InstanceId`, so I'll do the same here. I'll also guard against a null `report.Category` before reading through it.

For category cut and copy, the current checks only refuse pasting a category onto itself. The cut path also refuses pasting into its own direct parent. Neither stops pasting into a child, grandchild and so on. That matters more for copy, because the copy routine walks `copiedCategory.Subcategories` recursively. Copying into a descendant would put the new copy inside the very tree being copied. I'll add a small static helper. It walks from the paste target up through `BaseCategory` until it reaches null, and returns true if any step's InstanceId matches the category being moved or copied. Starting the walk at the target itself covers the old "same category" case, so the helper replaces that comparison in both the cut and copy branches. The existing base-category check in the cut branch stays as it is. Walking up from the target is cheaper than searching down the source subtree. It also needs nothing beyond `BaseCategory`, which is already used here.

The copy loop currently sets `report.Category = newCategory` on the original report and passes it to `addReport`. That moves the report out of the source category. To make a real copy, I'll clone `report.Instance` through `ICloneable` and clear its InstanceId so it is stored as a new instance. Then I'll wrap it in a new `ECReport`, carry over the supported templates and default template, set its category to `newCategory`, and add that. I'm assuming the clone keeps the report's properties while templates live outside the instance. That is why I copy them over explicitly, but it still needs a check against how `ECReport` stores them. An empty string as InstanceId is probably how new instances get their ids assigned, and I should confirm that in the save path.

Edge cases: the walk relies on `BaseCategory` eventually returning null at the root. A cycle would loop forever, but the tree shouldn't contain one. `LastSelectedCategory` is assumed non-null in all these branches, as it already was.

Tests should check the following. Cut/paste of a report into its own category, with a freshly fetched category object, gives the error. Copying or cutting a category into a grandchild is refused, while copying into a sibling works. After copying a category, the source still has its reports, and the copies have new ids, the same templates and the new parent.